Several methods hold their values in vague locals such as num, temp and tmpAmount, so a reader has to trace each use to learn what the value stands for. Give these locals names that say what they hold, such as the grenade count in UpdateAmmoGUI, with behaviour left exactly as it is.

UpdateAmmoGUI sets a local called num to zero and then overwrites it with MapAgent.code.gen.GetMiscItemCount(ammoPrefab.name). It writes the value into UICombat.code.grenadeText and sends it to sibling components through SendMessage("SetAmmo", num). The name says nothing, even though the text field it fills is the grenade label. I'll call it grenadeCount, to match grenadeText. The same kind of cleanup goes through the project: temp becomes recoilRate, armorWear and totalArmor in Player, and tmpAmount becomes foodAmount and totalCost in Storage.

This is a pure rename. The value, the "SetAmmo" message name and the argument all stay the same. I keep the redundant zero initialisation and won't fold the call into the declaration, so the change stays easy to review. The local is private to the method, so no callers need updating. Any receivers of SetAmmo depend only on the message string, which doesn't change. A test should confirm that the grenade label and the SetAmmo argument still equal the misc item count for ammoPrefab.name.